There is no test for the host leaving its game while a guest is connected. The host should use its in-game menu's Exit to main menu and land back in its main menu. The guest should hear that the server shut down, and nothing should log an exception. This needs covering because the host can end a session this way at any time. The guest is banned by the earlier moderation check, so it has to come back into the game first.

The peer process reads lines from the test on another thread into the `told` queue. Its main loop currently treats every line as "hold KEY": it strips the prefix and calls `Input.SetKey` on the parsed `KeyCode`. For the host-exit check, the guest has to rejoin after the ban is lifted. Its loop already has a `browsing` flag that decides when it presses Join in the main menu. So the simplest command is a plain "join" line that sets `browsing` back to false, which makes the peer go through its usual browse-and-join steps again.

I'd rather reuse that path than add a separate join routine, since the ready and menu-shown logging comes along with it. Any line that isn't "join" still goes down the "hold " path, so existing callers behave the same. The test on the other side drops the guest's account from the ban list, tells the peer "join", and waits for "[peer] ready". Only then does it exit to the main menu and check for the server-shutdown message and the absence of "Exception:".